The configuration backup writer and reader use `DataContractSerializer`, which produces XML, and the backup file is named via `BackupXmlFileName`. Yet the local variable holding the serializer is called `jsonSerializer` in both the write and read paths. This misleads anyone reading or maintaining the code about the backup format. The names should reflect what the code actually does.

Both `WriteDataContract<T>` and `ReadDataContract<T>` create a `DataContractSerializer` for `typeof(T)` and call `WriteObject` or `ReadObject` on a file stream. That serializer writes XML, not JSON, and the read path opens a file under `BackupXmlFileName`. So the name `jsonSerializer` is just wrong, and someone might assume the backups are JSON. I'm renaming the local to plain `serializer` in both methods. I'm not choosing `xmlSerializer`, because that could be confused with the separate `XmlSerializer` class. This is purely a local rename: the directory-existence checks, the file paths, and the exception behaviour for a missing file stay as they are.

Because these are method-local variables, nothing outside the methods depends on the name. Other places in the project may carry the same misleading wording, such as comments or similar helpers, and probably deserve a quick look. No behaviour changes, so existing round-trip tests for writing and then reading a data contract should still pass unchanged. A round-trip test that also confirms the written file is XML would guard against future confusion about the format.